When a page with frames is fetched through a proxy that gives no answer, every frame keeps its raw tag. The frame content is never fetched, even though a direct request would get it. A frame that the proxy fails to deliver should be asked for once more without the proxy. Only a frame that gets no answer directly either should keep its tag.

RemoveFrames replaces each FRAME and IFRAME tag with the page from getHTML, fetched with GET from the frame's source resolved against the page. It passes along the caller's useProxy flag. If getHTML throws NoResponseException, the delegate gives back frame.Value, so the tag stays. With a dead proxy in InUseProxyList, the outer page may still come back, but every frame fails the same way, and the user sees the frameset with its tags still in it.

I will work out the frame's Uri once, before the first try, so both attempts use the same source. If the first attempt throws NoResponseException and useProxy was already false, a second direct try is pointless, so the tag comes back at once. Otherwise the code falls through to a second getHTML call with useProxy false. If that also throws NoResponseException, the tag is kept. Both calls share frameCookies, frameEncoding and noPostData, which is fine, since the request is still a GET with no body. I retry only NoResponseException and let other errors propagate as they do now. The test adds an AskedProxy on a free port to InUseProxyList. It then checks that the frames page still comes back with the frame's list in place of its tag.